The buffer-size calculation for TracerDAQ scans casts `minBufferSize` and `packetSize` to int again and again, which makes the arithmetic hard to read and check. Please clean it up so the sizing logic reads plainly, with every computed buffer size staying exactly the same.

The `totalCount` calculation has two branches. In continuous mode it scales `minBufferSize` by the per-scan packet footprint and multiplies by 4. Otherwise it takes the ceiling of `daqScanRate` over `packetSize * channelCount` to get `numberOfPackets`, then multiplies that by the footprint and by 4. Each use of `functionInfo.minBufferSize` and `functionInfo.packetSize` is wrapped in an `(int)` cast, sometimes chained as `(float)(int)`. These fields are probably already int, so the inner casts do nothing and only make the reader wonder whether a narrowing is meant. I should confirm their declared types first. If either field is a wider or floating type, dropping the cast would change the results.

If they are int, I drop the redundant casts and keep the `(float)` promotions. Those promotions decide whether the division is float or integer, so they matter. The order of operations stays as it is, so the results match. Whether the continuous branch really lands on a scan boundary, as its comment says, is a separate question worth a look. A test should pin `totalCount` for the comment's example (rate 1000, packet 64, 3 channels gives 4608) and for a continuous-mode case, and the values should match before and after.